When an embedding setup is loaded from a saved file that lacks the S4P ignore-terms or port-assignment data, or that fails partway through reading the optional fields, those settings are left unset. Loading should instead fall back to sensible defaults: no terms ignored and the default port mapping.

The deserialization constructor reads EmbedList and IsOn as required fields and rethrows if either fails. After that, reading happens inside a try whose failures are swallowed. Any field not yet read when an exception hits, including isS4PTermsIgnored and s4pPortAssignment, is left null. Later code that looks up an ignored term or a port mapping would then probably hit a null dictionary. Older files that predate these fields probably trigger exactly this path.

Right after the required fields, I want to create both dictionaries and fill them through SetS4PIgnoreTermsAs(false) and DefaultS4PPortAssignment(). The optional reads in the try then overwrite them when the data is present. I prefer this to null checks at each use, because one place sets the defaults and the object is always complete. I still need to check how the later reads assign these fields. If they replace the dictionaries, the defaults are harmlessly dropped. If they merge into them, the results still match. The comment should now say the remaining fields keep their defaults. A test should deserialize data missing these entries, or with a bad entry, and confirm that all terms report not-ignored and the port map equals the default.